The schedule mode is tracked as a bare integer from 0 to 6. The only record of what each number means is a comment in the radio-button click handlers. The branching that sets up the schedule list for each mode compares against those raw numbers, so a reader has to cross-reference that comment to follow it, and a wrong number would compile without complaint.

I want the modes referred to by name everywhere they are set or tested. Behaviour must stay the same, and saved configurations must keep loading into the same mode. Nearby unclear local names should also be made self-describing.

Today the click handlers assign ScheduleMode from 0 to 6: 0 one repeat, 1 sequence, 2 time, 3 day of week, 4 month, 5 season, 6 communication. The schedule setup code then branches on those same literals. It treats 1 or 0 as the sequence layout, with the "평상시(번호)" column. It treats 2 as time, with schduleTimeInit and the "평상시(시간)" column, 3 as day of week, 4 as month, and 5 as season, with schduleSeasonInit. The numbers carry all the meaning, and the only key is a comment in another file. That is the whole problem: the code works, but it is fragile and hard to read.

I'll compare against named members of enumDispSchedule: srbtOneRepeat, srbtSquence, srbtTime, srbtDayOfWeek, srbtMonth, srbtSeason and srbtRs232. The handlers will assign the same names, so the comment listing the numbers becomes redundant and can shrink to its point about ordering. The member names echo the radio buttons, and the misspelling "Squence" is already there, which keeps them easy to match to the controls. I'm not switching the if/else chain to a switch statement. That would be a wider edit for no behavioural gain, and the first branch still needs to accept two modes. Keeping the chain means each condition maps one-for-one onto the old test.

The main edge case is persistence. The handlers call FileSave to config.sys after setting the mode and calling scheduleProc, and the mode is probably written and read back as a number. The enum members therefore must keep exactly the old values 0 through 6, in that order. Any save or load that writes or parses ScheduleMode probably needs a cast now, and that still needs a look across the project. Other places that compare ScheduleMode to a literal, such as playback or serial handling checking for 6, also need to move to the names. Otherwise they will fail to compile or silently mix styles.

Since I'm already in this code, I'll fix some unclear locals as well. In schedule_select_play, the array d holds the minute values for each cBoxAirConfig index, from 0 up to 720, and is then multiplied by 60. Calling it airIntervalMinutes makes the unit obvious, and the arithmetic stays as it is. Elsewhere, sSplitCheck actually holds the saved COM port name from config line 44, so it becomes savedComPortName, and the apologetic comment goes. timerNumericUpDownSpeedInterval only sets the hold-time picker's range, so it becomes bmpHoldTimeSpinRange, and its callers need updating too.

A test should check that clicking each radio button still produces the same column header and init routine as before, with one repeat and sequence sharing a layout. It should also load a config.sys saved by the current build for every mode, including communication, and confirm the same mode is restored. Finally, it should confirm each air-control index still gives the same interval in seconds.